Around the codebase, code is cluttered with casts the compiler does not need. Literal animation IDs are wrapped in (ushort) before being passed to SwitchAnimation. An int divided by a float literal gets a (float) cast. Effects returned from the effect-master add call are cast or "as"-converted back to the type that was passed in. This noise makes the scene and NPC logic harder to read and review. It should be stripped out wherever it is redundant, and compiled behaviour must stay exactly the same.

In this file, two spots carry casts that add nothing. The first is the bag appear/disappear scaling. There, iLeft is an int, and fScaleMod is computed as one minus (float)iLeft divided by 60f. Because 60f is a float, the division is already done in float, so the explicit cast changes nothing. The second is the bishop's reaction to the local player entering rcLeftBound or rcRightBound. That code calls SwitchAnimation with (ushort)(100), (ushort)(101), (ushort)(110) and (ushort)(111). These are constant literals that fit in a ushort, so C# implicitly converts them, and the casts and extra parentheses are just noise.

I'm dropping the casts instead of introducing named constants or an overload. The related files are getting the same treatment: SwitchAnimation(0), (2), (10), (11) and (210), and dictionary keys like dixAnim[0]. The effect-master add call's result is assigned without a cast there as well, which suggests that add method hands back the type it was given. Keeping this file consistent with that pass matters more than redesigning how animation IDs are named. The if/else structure, the checks on iActiveAnimation, and the threshold of 60 all stay as they are.

The one edge case is the implicit constant conversion. It only works because the values are compile-time constants within ushort range. If any argument were an int variable, removing the cast would break the build. The same applies to any SwitchAnimation overload that takes an int and would then win overload resolution; that probably needs a quick look. Here every argument is a literal, so it's fine. Nothing behavioural should change, so a successful build plus unchanged fade scaling and bishop animation transitions is what I'd pin down.